The activity calendar test forces the manor contest's time by writing straight into GangManager before opening the calendar, then puts the old value back. That skips the path a real player takes: the contest's Sunday comes from what the game is told when it enters the scene. The test should check that the calendar's 21:30 row shows the manor contest on Sunday from that entry-time information alone. The league and qualifier overrides can stay as they are.

Right now the calendar section saves four GangManager fields in a tuple: NextManorStateSec, GangFightTime, OpenServer and GangPreFightTargetTime. It works out the coming Sunday from DateTime.Today, sets NextManorStateSec to Sunday 21:30 as Unix seconds, opens the calendar, waits for the sixth time row, and restores all four. Because the manor value is planted by hand, the test can't tell whether the value the game receives on scene entry actually reaches the calendar. If that path broke, the test would still pass.

I'm taking NextManorStateSec out of the saved tuple, the override and the restore. I'm also dropping the sunday local, since nothing else uses it. GangFightTime, OpenServer and GangPreFightTargetTime keep their overrides, because the comment says those stand for what a gang member is told, given here as told. The manor state should instead be part of what the scene is told on entry, so the setup that feeds the game on entering the scene probably needs to send a next-manor-state time of Sunday 21:30. I still need to look at where that data is prepared and make it match. I'll update the comment to say the Sunday is as the game was told when entering the scene.

One edge case is how the setup picks "Sunday". The old code took today when today is Sunday, through (7 - DayOfWeek) % 7. The entry data should follow the same rule, or the row can land on the wrong day when the test runs on a Sunday. The test should still assert the 10:00 and 21:30 time labels, the 全民乱武 name, and the manor contest in Sunday's cell of the 21:30 row, now with nothing but entry-time data behind it.